The trend page's view model no longer builds. It still refers to enum members that the shared enums do not define under those names. These include the open/closed state of position lines, the board category for A-share stocks, the "no contract type" value, the four- and six-chart grid modes, the intraday map type, the active-view type, the multi-map placeholder icon and the saved-habit key for position lines. The file should build against the current enums and behave exactly as before. It should also drop imports it no longer uses.

The trend view model decides several things from enum values. It decides whether position lines are drawn and saved as a user habit. It treats A-share contracts differently: they hide the yearly candlestick button, are never held positions and use the stock transaction panel. It decides how many cells the multi-chart grid gets and whether the single-chart switch opens the intraday chart. Every one of these checks names an enum member. The names it uses (Open/Close, StockIndex, NULL, Two/Six, REALTIME, Trend, Multimap, PositionLine) are not the names the shared enums define, so the file fails to compile.

The surrounding code shows which names apply. The new top function bar maps its RealTimeCommand to MapTypeEnum.None, and the multi-map cell treats MapTypeEnum.None as the intraday chart. So the branch that opens the real-time chart has to test for None, not a REALTIME member. The grid switch becomes FourMap building four cells and SixMap building six. Any other mode still leaves num at 0, and I'll update the comment so it names the real members. For position lines the pair is Show/Hide. For the board category it is AStock, for the contract type the empty value is None, and the activation event publishes ActiveViewType.TrendView. The placeholder icon is IconEnum.Default_MultiMapIcon, and the habit key is UserHabitType.IsShowPositionLine.

I'm renaming references rather than adding alias members to the enums. Aliases would leave two names for one value, and the newly written cell, bar and chart view models already use the current names. This file should read the same way. Every occurrence is a one-to-one swap, and no condition changes shape. GetPosLineEnum still returns Show with no map chosen and Hide as the fallback. DoPositionLine still flips from Hide to Show even when opening the lines fails. GetUserHabit still treats a missing habit as Hide. The field default stays at the "show" state. The comments that mention Open or Close should follow the new names so they don't point at members that don't exist. I'll also remove the Infrastructure.Controls and ViewModels.Commands imports, since nothing in the file needs them any more.

The habit key needs a real look. Saved habits are read through ClientConfig.GetBoolMapSet and written through UserHabitMap.AddOrUpdate. If IsShowPositionLine resolves to a different stored key than the old name did, users who turned the lines on would probably come back to them hidden. I need to check how the key is stored before treating this as purely cosmetic. The same goes for ContractTypeEnum.None: GetContractType uses it to decide whether to look up and cache the type on the navigation item. The swap is only correct if None is the value that navigation contracts carry when unset.

Other files that still use the old names will need the same treatment. The project-wide build will show them, and I'll go through them rather than guess.

Tests should pin down the following:
- An AStock contract hides CanldeStickPerYearCommand, sets IsPosContract to false and routes to the stock transaction panel.
- FourMap yields four cells and SixMap yields six.
- Choosing MapTypeEnum.None as the single-chart type opens the real-time chart.
- A missing habit gives Hide.
- Toggling position lines alternates Show and Hide, and the state is persisted and read back under IsShowPositionLine.
- Activation publishes ActiveViewType.TrendView.